With the English language set, some Chinese texts still reach the screen untranslated. Saving a scene with its name cleared gives a Chinese message. The screenshot-upload success notice, the base-map load failure and "upload a base map first" prompts, and a new way point's default name stay in Chinese too. Each needs an English line.

Language.get looks a text up and returns it unchanged when there is no English line for it. That is right for something like "退出程序", which the test already keeps as written. But some texts shown to users are drawn through Language.get without an English entry, so an English session shows them in Chinese. The fix is to add English lines for these keys in the language data. The call sites stay as they are, since they already go through Language.get.

For the test I extend the existing language test. It opens the LoginCallback page, clears the scene name and saves, then checks that the info message prints as "The scene name cannot be empty". The screenshot, base-map and way-point texts are hard to reach through clicks, so for those I check that Language.get returns something other than the key. The click coordinates are tied to the current layout, which could make that part of the test fragile.